The tendering support result list breaks when a row's announcement state item has no value. Rendering the state column should not fail for such rows. It should show an empty state cell instead, so the rest of the grid still displays.

The state column builds an MVCViewSpan from a screen-code key made by appending item.Value.State to "Marketplace.TenderingSupport.AnnouncementState.". The span's Id comes from rowIdxResultList. Because item is read through .Value, it is a nullable-style wrapper. When a row has no state, reading item.Value throws. The whole result list then fails to render because of that one missing value.

The smallest fix is to check item.HasValue at the point where the text is built, and to pass null when there is no value. I could skip creating the span or return early, but then the Id and Controller wiring would not be set, and anything expecting the cell would probably get out of step. I need to check that MVCViewSpan handles a null text without throwing and renders an empty span. The AddIfNew call on IncludedScreenCodes can stay as it is, since it runs once per row either way. A test should render a row whose state item has no value and confirm it produces an empty span with the expected Id. It should also confirm that rows with a value still produce the full state key.